Several types in the Inventor wrapper library have moved namespaces. SoNodeList, SoPath and PanObjectManager now live directly in CYNOVIA.Inventor instead of CYNOVIA.Inventor.Misc. Since then, the static helpers on elements such as SoProjectionElement, the font-size element and the profile element no longer bind reliably to the types they mean. The same goes for the PROTO/EXTERNPROTO writers on the write action. These helpers still refer to SoState, SoNode, SoProjection, SbProjection and the VRML PROTO definitions by short name. I want every public signature there to name exactly the intended type, so the library builds and callers see stable, unambiguous parameter and return types.

These wrapper methods take and return Inventor types by bare name. Examples are SoProjectionElement.Set(SoState, SoProjection), the overload that also takes an SoNode, GetInternalProjection(SoState) returning SbProjection, the font-size Set/Get pair, the profile element's Add/Get, and the write action's WriteEXTERNPROTO and WritePROTO. Each body forwards to native code through SoNetBase.GetUnmanagedHandle, and GetInternalProjection wraps its result with PanObjectManager.GetManagedObjectFor. The short names only work as long as the surrounding using directives and the enclosing namespaces resolve each of them to a single type.

That assumption has just been disturbed. SoNodeList now sits in CYNOVIA.Inventor, with a CopyFrom that fills it from a native list. SoPath and PanObjectManager are referenced from CYNOVIA.Inventor as well, and callers elsewhere are being moved off the Misc forms. When names shift between a parent namespace and its sub-namespaces, bare names in this file can become ambiguous or land on the wrong type. SoState, which still lives in CYNOVIA.Inventor.Misc, is the clearest case. I don't want to reason about every using directive in a long file per method.

Reordering or adding using directives is not the fix I want. That couples correctness to file-level context that the next namespace move will disturb again. Instead I will write the full namespace into each affected signature. SoState becomes CYNOVIA.Inventor.Misc.SoState. SoNode and SoProjection become CYNOVIA.Inventor.Nodes types. SbProjection becomes CYNOVIA.Inventor.Projection.SbProjection, in both the return type and the typeof/as pair passed to PanObjectManager.GetManagedObjectFor. The VRML definitions go under CYNOVIA.Inventor.VRMLnodes. The other files already use this explicit style, for example CYNOVIA.Inventor.Misc.SoState in GetVertexAttribs, so this matches them.

Two names I leave bare. The first is the profile element's SoNodeList return type. This file's namespaces are CYNOVIA.Inventor.Elements and CYNOVIA.Inventor.Actions, whose parent CYNOVIA.Inventor now holds SoNodeList, so the enclosing namespace should resolve it. I still need to confirm no using directive pulls in a competing SoNodeList. The second is the SoProfile parameter of Add. I believe it resolves uniquely, but it deserves a check. PanObjectManager in GetInternalProjection stays bare for the same parent-namespace reason as SoNodeList.

Bodies change only in GetInternalProjection's typeof/as pair. The handle extraction, the null check on the native projection pointer and the call to the managed wrapper lookup all stay as they are. Only the type names that bind the signatures, plus that typeof/as pair, are fully qualified. That changes the identity of the public types only where a short name previously resolved to something unintended. Callers who already pass a CYNOVIA.Inventor.Misc.SoState are unaffected. Other generated files with the same pattern probably need the same treatment. Any remaining references to CYNOVIA.Inventor.Misc.SoNodeList, SoPath or PanObjectManager elsewhere still need a look.

A test should first confirm the assembly builds cleanly. It should then use reflection to check the parameter and return types of these methods. SoProjectionElement.Set should take CYNOVIA.Inventor.Misc.SoState and CYNOVIA.Inventor.Nodes.SoProjection. GetInternalProjection should return CYNOVIA.Inventor.Projection.SbProjection. The font-size Get/Set should take CYNOVIA.Inventor.Misc.SoState. The profile element's Get should return CYNOVIA.Inventor.SoNodeList. WritePROTO should take CYNOVIA.Inventor.VRMLnodes.SoVRMLPROTODef. A runtime check should also confirm that GetInternalProjection still returns null when no projection is set.